DialogItemsViewer's dependency-property registrations for VisibleViewMode and DialogController hand the old value to their change handlers by reading OldValue off the control itself, which does not fit the registrator's two-argument changed-callback form. The viewer should build cleanly and react to both property changes with the correct previous value. Unused namespace imports should also go.

In the static constructor, the VisibleViewMode and DialogController registrations pass a single-parameter lambda. It calls d.OnVisibleViewModeChanged or d.OnDialogControllerChanged with d.OldValue, where d is the DialogItemsViewer instance. The control is not where the previous value lives. The old value belongs to the change event arguments. I am switching both callbacks to the (d, e) form the registrator expects. The instance stays d for the handler call, and the cast reads e.OldValue, keeping the existing casts to ViewMode and FileDialogController. NativeIconSize has no callback, so its registration stays as it is. I am not adding a wrapper in the control, because the registrator already supplies the instance and the event arguments.

While I'm here, the DevExpress.Dialogs.Core.Helpers import looks unused, so I'm dropping it. I'm tidying similar stale imports in neighbouring dialog files, and the project build should confirm nothing still needed them. A test should change VisibleViewMode from its Details default and swap DialogController from null. It should then assert that each handler receives the value that was set before, not the new one.